If a log file is locked by another process, a single write failure kills the logger's background writer, and every later log entry is silently lost. A failed write should drop only that one entry, and logging must continue for everything after it.

The background thread queued in the static setup loops over srLogWriters and calls WriteLogInfo on each one with no guard. When TxtLogWriter hits a file opened elsewhere with FileShare.None, the exception escapes and ends the worker loop, so nothing after it gets written. InitAppConfig also runs unguarded before the thread starts, so a bad config or an error while deleting old logs can stop the writer from ever starting. I'll catch the exception around each writer call, which loses only that message for that writer while the other writers and later messages carry on. I'll also guard InitAppConfig and log an init error instead of throwing. Retrying or buffering the locked entry would stall the queue, so dropping it is simpler.

In TxtLogWriter, the file name for a message with a FileNamePath is probably left over from an earlier message, so I'll clear mLogFile in that branch. The test locks Warn.log, writes a warn entry and a HotTemp entry, waits until HotTemp/_Warn.log has content, and then checks that Warn.log still holds exactly one line.